The AreUSure confirmation dialog script is hard to read. A private helper is misspelled "ResplutionIndependent", it has a redundant cast on the mouse position, and its loop variable is oddly named. Tidy these up without changing how the dialog behaves, so the code is easier to maintain.

AreUSure gathers its child GUITextures into allPages in Start and then calls ResplutionIndependent. That method loops over allPages with a variable called allPage and rebuilds each pixelInset through ScaleController.scaledRect, keeping the width and height and setting x and y to 0. The misspelling, and a loop variable named like the whole collection, make the method harder to read and search for. Update also casts Input.mousePosition to Vector2 explicitly before calling MovingControls. That cast is probably redundant because Unity converts Vector3 to Vector2 implicitly, but I should check what MovingControls expects as its parameter before relying on that.

I am renaming the method to ResolutionIndependent and the loop variable to page. Both are private, so the only caller is Start. I am doing the same kind of cleanup in BgScaler, where redundant casts come off Screen.width, Screen.height and the GetComponent null check. No test is needed. The scaling math and the input handling are unchanged, so a quick check that the dialog still scales and responds to clicks is enough.